Saving a project goes wrong once the network holds equipment that is not a mainframe. The loops over each equipment's ConnectedTo and ConnectionFrom links assume every peer is a GraphicMainframe, so a link to any other kind of equipment breaks the save. Also, saving over an existing project file can leave stale bytes from the old contents at the end. Saving should always produce a clean, loadable file.

In the save routine, for each equipment I walk eq.GraphProperties.ConnectedTo and ConnectionFrom with the loop variable typed as GraphicMainframe. For each peer I record its site index and its position in that site's GraphicEquipments. Both of those come from the general equipment type, GraphProperties.ParentSite and GraphicEquipments.IndexOf. Nothing in the loop needs anything specific to a mainframe. So I type the loop variable as GraphicEquipment, and other kinds of equipment serialize too. The same narrow typing turns up in the equipment-removal cleanup and in the loop that resets AllowedSnmpFault, and I widen those to GraphicEquipment as well. The advanced-tools loop calls EnableMenu and tsmiRefreshDebug, which probably exist only on some equipment types, so typing it as Object with late binding seems to be the intended route there. I still need to check that this holds for every type a site can contain.

The file is opened with FileMode.OpenOrCreate, which keeps an existing file at its old length. If the new serialized project is shorter than the old one, the old trailing bytes stay behind it. FileMode.Create truncates the file first. A test should connect a mainframe to a non-mainframe equipment, save, reload, and check the links. It should also save a smaller project over a larger one and confirm the file length matches the new data.